On the game options screen, restoring defaults and loading the push-notice settings from the server both move the admin and threshold sliders by ordinary assignment. This probably fires the sliders' change handling as if the user had dragged them. The sliders should only show the new value. The work copy and any pending send should stay as the code set them, until the decision button is pressed.

Today the reset handler writes `PreferenceStore`'s defaults into `m_LocalPushInfoWK.ReceiveFlag` and `Option.Threshold`, then assigns the same values to `m_Flgs[...].Value` for PushNoticeAdmin and PushNoticeBp. After the server result arrives, the load coroutine builds `m_LocalPushInfoWK` and `m_LocalPushInfo` as one shared `MenuPanelData`, then assigns `ReceiveFlag` to the admin slider's `Value`. My reading is that the `Value` setter probably runs the slider's change path. That path is meant for user input and could write back into the work copy or mark it changed. In the load case this matters more, because the work copy and the baseline are the same object at that point. A user-driven write there would change the baseline too.

The data is already set directly, so the slider only needs to show it. I'm switching these three assignments to `OffValue`, which I take to set the displayed position without raising the change notification. I still need to confirm that in the slider class. I'm not suppressing the handler with a guard flag, because that would be more state to get wrong. The popup's `m_EffectSlider` has the same issue and gets the same treatment. A test should check two things. After a reset, the sliders show the defaults and the work copy holds exactly those values. After a load, the admin slider shows the server flag and the baseline stays unchanged.